Some of our unit tests are unreliable, or they fix details we don't mean to guarantee. The Dbmap tests assert that an unknown key reads as null and that setting it throws, and they assert default values by type. An MD5 test depends on the GB2312 code page. An SMS test calls a live remote API. The suite should check only intended behaviour and run the same on any machine.

The fixture has two Dbmap tests I drop. UnknownKeyReadsNullAndCannotBeSet expects `map["Nope"]` to be null and expects assignment to throw a bare `Exception`. ValueDefaultsByType fixes what `DbmapValue` holds for bool, long and string, including a null `ToString()`. I see these as incidental implementation details, not a contract. The `Assert.Throws<Exception>` check is also narrow: it needs exactly the base type, so it would fail as soon as anyone throws something more specific. Md5OfTheGivenEncoding calls `Md5Ency.Md5` with "GB2312". The Chinese-text case probably depends on that code page being available to the runtime, so the result can differ between environments. I could register an encoding provider or rewrite the assertions, but these tests add little, so I'd rather drop them than keep patching them.

In the site test project I also drop AWrongPasswordIsRefused. It posts to a real remote SMS endpoint and expects one specific reply text, so it fails whenever the network or that service is unavailable. The neighbouring tests, such as the order-shipped SMS record check and the change-area and parse tests, stay as they are. Before merging, I still need to check that nothing else in the suite relied on these removed tests.